The point readers in this exporter assign coordinates through casts to float that do nothing. The text, binary and PTX paths all do this. The progress setup also takes a parameter with a vague name. This clutter makes the reading code harder to scan, and a reader may think a real narrowing conversion happens there. I want these spots tidied: no pointless casts, and a clearer parameter name for the point count that drives progress steps. Exported output and progress behaviour must not change at all.

In the binary reader, pt.X, pt.Y and pt.Z get bw.ReadSingle() wrapped in (float). ReadSingle already returns a float, so that cast is a pure no-op. The text reader and the PTX reader cast r[0], r[1] and r[2] the same way. Those buffers are filled by ParseLine, and the PTX path skips all-zero triples. The casts only make sense if r holds doubles. I need to confirm that r is a float array in both places. If it is, dropping the cast changes nothing. If r turned out to be double, the compiler would reject the assignment to a float field, and I would see it at once. The one case to watch is pt.X being double while r is double. Then dropping the cast would quietly stop rounding to single precision, so I'll check the type of pt as well.

InitProgress(int num) takes a point total and sets m_delta to num / 100, with a floor of 1 so the modulo checks never divide by zero. Renaming num to count says what the value is. The method is private, so the only concern is a call that passes num by name. I'll search the file for that.

None of this should change behaviour. Trform still runs after the coordinates are set. In the PTX path, the per-scan matrix is still applied before the input transform. The clamp keeping m_delta at least 1 stays as it is. A good regression check reads a small text file, a small binary file and a small PTX sample, including an all-zero row. The exported points should match the current output byte for byte. One more check: a count under 100 should still give a progress step of 1.